If the player takes a job while serving in the military, the service pay keeps flowing next to the new salary, so they earn from both. Taking a job should end the military service's income, just as enlisting already ends a job's income.

In the job application handler, accepting the job removes the old job's income when one exists and resets JobTime. There is nothing like that for military service, so the income keyed by the military name plus rank name, for example "陆军列兵", stays in the income list. I mirror the job branch. When Me.MilitaryRank is not null, I look up the Military through MilitaryDatabase, build the same key from the military's name and the rank's name, remove that income, and reset JobTime. I use null-conditional access on the database and military lookups, as the job branch does, so a missing entry does not throw. Whether the military and rank fields themselves should also be cleared here still needs a look.

The slip test should enlist, then apply for a job, and check that only the job's income key remains. Enrolling in university clears all incomes, and its test should assert that incomes end up empty.